The attribute-change panel's label highlight breaks because it still looks up tweens by the old generic tween component type. The project is moving those lookups to the specific scale, alpha and position tween types. If the labels no longer carry the old type, the lookup returns nothing and the reroll flow throws when it enables, disables or restarts the pulse.

Rolling labels should pulse again, stop pulsing when a value hits its maximum, and restart together afterwards, with no exceptions. Other panels that drive the same kind of tweens, such as the countdown, item maker and characteristic panels, should behave the same way.

During a reroll, each label in AttrChangeLabels has its TweenPlayer turned on and its colour reset to white. When GameDataTables.Instance.GetMaxAttr reports a maxed value, the label goes yellow and the tween is turned off, and with IsAltCostEnabled the state moves to Finished. An unheld slot whose attribute passes IsTargetAttr switches to TargetFound, gets its tween turned on again and has its text rewritten. A final loop then calls ResetToBeginning on every label whose tween is still enabled, so the highlighted lines pulse in sync. Every one of these steps goes through GetComponent<TweenPlayer>(). If the label objects carry a scale tween rather than that generic type, which is probably the case, GetComponent returns null and the next .enabled or ResetToBeginning call throws.

The smallest fix that keeps the behaviour the same is to change the type argument to TweenScale at each call site. I could cache the component per label in a parallel array or route it through a helper. That would cut repeated GetComponent calls, but it reaches past a type swap and touches how the labels are set up, so I am leaving that out. I am keeping each copy's logic exactly as it is, only changing which component is fetched.

Other copies of the AttrChangePanel partial need the same swap, and so do the CountdownSequence, ItemMakerPanel and CharacteristicPanel call sites. CharacteristicPanel is the tricky one. UpgradeGainLabel drives three tweens, and TweenPlayer, TweenPlayer2 and ColorTween have to map onto TweenScale, TweenAlpha and TweenPosition. That mapping has to be checked against what the prefab actually holds, because a wrong mapping would still compile and simply return null at runtime. The remaining files that are not yet updated still need a look.

For edge cases, the final restart loop checks each label for null, but the earlier accesses assume the label exists. Any label that lacks a TweenScale would still throw, so the prefabs need to be checked for the component. A test should run a reroll and confirm no exception is thrown. It should also confirm that a target hit leaves the tween enabled and restarted, a maxed value turns the label yellow with its tween disabled, and the labels that are still enabled restart together.